The municipality selection list ignores every condition that carries filters, and only its plain conditions narrow the rows. It should apply all of the list's conditions, the same way the other selection lists in the project are meant to, so that filtered conditions actually restrict which municipalities are offered.

Right now `ObterPor` in `TodosOsMunicipios` takes `condicaoLista` and keeps only the entries whose `Filtros` is empty. It then builds the expression from that reduced list. Any condition that carries filters is silently dropped, so the query comes back wider than the list's configuration intends. The bank accounts, payment methods and contracts repositories make the same cut, and I'm changing them alongside this one. That makes me think `ObterExpressao` can now take conditions that carry filters, though I still need to confirm that in the base class.

The fix is to pass `condicaoLista` directly to `ObterExpressao` and leave everything else alone. The `expressao == null` fallback stays, and so does the ordering by `Nome`, which is why I keep the explicit `ExecutarComTabela` here instead of switching to `base.ObterPor` as two of the other repositories do. A null list should still flow through unchanged. A test should show that a condition with filters now narrows the result, that plain conditions keep working, and that the results still come back ordered by name.